Building the report fails when the fireball value list exists but has no entries. Indexing the first element throws, so no report is produced. An empty list should be handled like a missing one: the fireball heading and its rows are left out, and the rest of the report builds normally.

Right now the report method clones the first row of trg_ProBal and clears the group's rows. It then removes both ProBalDownwindDistance and trg_ProBal from the table when FatList is null or FatList[0] is zero. An empty list passes the null check, and FatList[0] then throws an out-of-range exception. That aborts the whole report over data that simply means "no fireball". The fix is to treat an empty list the same as null, with a Count check placed before the index access so the short-circuit prevents the exception.

I'm not changing the rule that only the first value decides whether the section is dropped. Later entries stay ignored, as the comment says, and I'll update the comment to mention the empty case. I use Count, which assumes FatList is a list type. That probably holds, but I should confirm the declared type. A test should cover null, empty, first-zero and first-nonzero lists. The first three should drop both row groups, and the last should keep them, with no exception in any case.